The AI move functions in gameManger end by copying their chosen coordinates into a throwaway local Vector2Int just to return it. That adds noise to code that is already hard to follow. The functions should return the coordinates directly, with behaviour left unchanged.

At present the random AI and wiseAI in gameManger both follow the same steps. Each picks a cell, sets that _chess entry to White with ChangState, builds a local Vector2Int named choice from the same indices, and returns choice. In wiseAI those indices are choiceInt / 4 and choiceInt % 4. The local variable adds nothing. So I return new Vector2Int(...) directly, with exactly the indices used for the ChangState call, and leave everything else as it is. The same kind of tidy-up is going into YGameManager, which loses its first and second temporaries, and into gameManager_3, which loses its redundant parentheses.

Nothing about behaviour changes. The ChangState call still runs before the return. The randomly chosen coordinates and the choiceInt arithmetic are untouched. The error.SetActive path is not affected either. A test only needs to confirm that each function still returns the same cell it marked White. For the random path, that means checking that _chess at the returned coordinates is now White.